The InternetReachability code is hard to read. The local variable for the helper object is named `gameObject`, which looks like the MonoBehaviour property of the same name. Delegates are wrapped in explicit `new Action(...)` calls, and the change event goes through a copy-then-null-check block. This should become idiomatic C# with clearer names and exactly the same runtime behaviour, in line with the same cleanup across the codebase.

Right now the initializer creates a GameObject named "InternetReachabilityHelper" and adds an InternetReachabilityHelper component to it. It keeps the component disabled until Activate stores its delay, wires the InternetAvailable and InternetIsNotAvailable callbacks, and marks the object DontDestroyOnLoad. The local is called `gameObject`, which reads like the inherited property even though this is a static class. I'll rename it to `helperObject`, matching the descriptive names used elsewhere, such as `blackoutPanel` and `singletonObject`. The `new Action(...)` wrappers can become method group assignments, which compile to the same delegates.

In the reporting path, the helper is disabled first and then InternetReachabilityChange is copied to a local, null-checked, and invoked with `available`. The null-conditional `?.Invoke` does the same thing: it reads the event field once and skips the call when there are no subscribers. I'm not reaching for anything more involved, such as restructuring the event, because the aim is readability only.

Ordering has to stay as it is. The helper must still be disabled before subscribers run, and `enabled = false` must still come before the callbacks are assigned. A test should confirm that exactly one change notification fires per activation, and that having no subscribers doesn't throw.